The screenshot and game-clip metadata calls always go straight to fixed Xbox Live hosts. They need to follow the same server override that the other web-service calls use, which is the GAMETUBE_SERVER environment variable. Then every request can be sent to a local or test server during development and testing. Without that, the media listing code can only ever reach the live services.

GetUserScreenshots and GetUserGameclips both build their HTTP client by passing a hard-coded base URL for the screenshots and game-clips metadata services to ClientFactory. The request path that follows is relative, built from users/xuid(...)/screenshots or /clips plus a continuation token. Elsewhere, the hostname helpers now route their result through a static UseServerSetting method. When GAMETUBE_SERVER is set, that method swaps the scheme and host for the configured server and keeps the path. These two methods skip that step, so they ignore the override.

The simplest fix is to wrap each base URL in XboxLiveApi.UseServerSetting before it reaches ClientFactory. I should confirm that the XboxLiveApi name resolves to the class that owns that helper. These base URLs have no path after the host, so with the variable set the result should be just the override server with a trailing slash. The relative request paths should then still resolve against it. With the variable unset, behaviour stays exactly as it is today. Other hard-coded hosts in this file probably need the same treatment and still need a look. A test should check that both base URLs pass through unchanged with no variable, and become the override server when it is set.